The player can parse a subtitle track into a list of cues, but nothing answers which cue should be on screen at a given playback time. The overlay needs that answer, including no subtitle at all during gaps between cues.

Today SubtitleParser.Parse turns a track into a list of SubtitleCue values with Start, End and Text. Each caller is left to search that list for the current playback position, and those searches will probably disagree on gaps and boundaries. I want one static lookup on the parser that takes a time in seconds and the parsed cues, and returns the active cue or null. Returning null rather than an empty cue lets the overlay simply hide itself.

A linear scan for the first cue whose range contains the time is enough for subtitle-sized lists. It also copes with overlapping or unsorted cues without assuming order, which binary search would need. I still have to fix whether Start is inclusive and End exclusive, so adjacent cues never both match. The tests pin the common cases. In the first track, 2 falls inside "Hello" (1.5 to 3), and 3.5 falls in the gap before "World" and must give null. In the second format, 60.5 must land in the cue starting at 60 with text "Later". Exact boundary times are left unpinned.